The "invite friends" dialog in a game room often lists the wrong people. Friends who are online in the lobby can be missing, and the names come from the character's stored friends data rather than the friends list the player actually sees. The room keeps its own record of friend statuses, separate from the friends screen, so the two can disagree. The invite dialog should offer exactly the friends that the friends list currently shows as online in the lobby, even after the player has been on other screens. Otherwise players cannot invite friends who are plainly online.

Right now the room part of ClientMain keeps a private friendStatuses dictionary of Const.FRIENDS_STATUS values. A delegate on MessageParser.onFriendStatusChange fills it, keeping one entry per friend name that each change event overwrites. ShowInviteDialog passes Utils.GetCharFriendsNode().Keys and that dictionary to FriendsInLobby. FriendsInLobby keeps each name whose stored status is STATUS_ONLINE.

So the dialog has two inputs that can drift from what the player sees. The names come from the stored character friends node, not from the live friends collection. The statuses are only whatever change events this one handler happened to record. A friend whose status reached the friends flow some other way, probably with the initial list, never gets an entry here and is silently left out. The friends flow already keeps a friends collection and a friendStatuses map of IFriendStatusArgs, and it keeps them while the hub is not shown. That is the state the player trusts.

I could keep both maps and sync them, but that just adds a third place to go wrong. Instead I'll drop the room's copy and its subscription. ShowInviteDialog will read friends.Keys and the shared friendStatuses. FriendsInLobby changes to take a Dictionary<string, IFriendStatusArgs> and compares status.Status against STATUS_ONLINE. I'm renaming its first parameter to friendNames so it no longer shadows the friends field. Whether lookups ignore case now depends on how the friends flow builds its map. The old room dictionary used OrdinalIgnoreCase, so I need to check that the shared one does too. A friend with no entry must still be excluded, and TryGetValue keeps that.

While I'm in the room wiring, I'll hook onParticipantMenuRequest straight to ShowPlayerMenu, so the room uses the same handler as everywhere else. The inline delegate skipped the player's own name. I need to confirm ShowPlayerMenu makes that own-name check itself, and add it there if not, or a player could open the menu on their own tile. The room screen also gets some polish in the same pass. Empty seats get a "Free seat" caption. The Start button text is painted black when enabled and gray when disabled. Screen labels use the dark blue of the status captions instead of white.

Tests for FriendsInLobby need a small IFriendStatusArgs stub. They should pin down four cases. A friend marked online is returned. A friend in another status is not. A friend with no status entry is not. Only names from the given friend list appear, even if the status map holds other players. The room tests should also keep checking the start and switch rules and seat placement, since the room screen's captions are touched too.